The quest notification pop-up and the other quest UI pieces use bare magic numbers. Layer 5 marks the UI layer, bit 1 of the camera restrictions means a UI restriction, and 0x100 in window settings means a window should not disturb the active-quest list. Readers have to rely on comments to know what each number means, and the values could drift from the project's own definitions. The code should use the project's named layer and flag values so its intent is clear and the behaviour stays the same.

In this class, CanShow masks GameCamera.GetRestrictions() with the literal 1 and only shows the pop-up when that bit is clear. The mob-building code sets layer 5 on the mob's root, on its gameObject, and on every child transform, and sets it on just the gameObject of the pooled objects made from a plain image. The literals are correct today but carry no meaning of their own. The camera check names the bit only through a comment. I'll replace the mask with (int)GameCamera.Restrictions.UI and every layer 5 with LayersManager.uiLayer. The comment can then just say "a UI restriction" and no longer explain the bit. Applying the same layer field everywhere keeps the root and its children on one layer, which the UI camera needs.

QuestsInterface does the same layer-5 walk, so it should change too, and its comment about Unity's built-in layer 5 gets simpler. UIActiveQuest tests settings against 0x100 in two handlers and should use WindowSettings.NoCloseallOnOpen. The catch is that the named values must equal the old literals. I still need to confirm that Restrictions.UI is 1, that uiLayer is 5, and that NoCloseallOnOpen is 0x100. If any of them differs, behaviour changes without warning. A test should check that the pop-up is still blocked under a UI camera restriction and that spawned mobs and all their children end up on the UI layer.